When a promotion is shown, its gift list may try to look up item names even though the current sale has no item master (account) loaded. The panel should still list each gift's code, quantity and price, and show the name only when the sale's item master is available.

The gift loop currently checks only that XsSetInfo.NowXsSet is not Nothing before calling FindSp for each gift's spno. A sale setting can exist while its Acc is still Nothing, and FindSp probably depends on Acc to reach the item master. In that state the lookup may fail or throw instead of simply finding nothing, so the gift list cannot be built. I read NowXsSet once into a local oSet before the loop and add oSet.Acc Is Nothing to the guard, so dSp stays Nothing. The existing fallback then leaves sMc empty and the line shows only code, quantity and price.

I could make FindSp itself tolerate a missing Acc. That would change it for every caller, though, and I should check those callers before touching it. Guarding here is local and costs nothing. A test should cover three cases: no setting at all, a setting with Acc Nothing, and a full setting. The first two should list the gifts without names, and the third should include longmc.